SentPackagesPage no longer builds because its partial class files each declare the parameterless constructor and the XamlCompilation attribute, and MessagesPage has the same conflict. The page should compile again, be constructed exactly once, and still register its mail item template.

This partial of SentPackagesPage carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that calls InitializeComponent. Another partial of the same class also declares the attribute and a constructor, so the compiler sees a duplicate member and a duplicate attribute. The attribute does not belong here in any case, because InitializeComponent in this file is hand-written and builds the layout in code. I am dropping both from this file, along with the usings that are now unused (Common.API.Responses and Common.State). I am not keeping a second constructor that only forwards to InitializeComponent, because that would just recreate the clash.

The other partial is losing its constructor too. That constructor set SentFilesViewModel.UseHistoricBaseUrl, hid the back button and set the background image. I still need to check that exactly one constructor remains somewhere for this class and that it keeps that setup. The "MailItemTemplate" resource is currently built by passing LoadMailItemTemplate into a new DataTemplate. I am switching to a method that returns a finished template, and I have to confirm that method exists in one of the partials. MessagesPage gets the same treatment. The check that matters is a clean build. Beyond that, a test should confirm that creating the page initializes it once, sets MessageList, and adds "MailItemTemplate" to Resources.